Several scripts use cryptic local and field names, such as the one-letter Utils field `u` in SharedObject and its subclasses, and parameters like `v3`, `vector3` and `lev`. These make the code harder to read and search. Rename them to descriptive names without changing behaviour.

In SharedObject, the Utils reference is a private, non-static field named `u`. Start assigns it from Utils.GetInstance(). The class summary says the static fields are shared and only `u` and globalSpped are per component. The name tells a reader nothing and is hard to grep. I'll rename the field to `utils`, change the assignment in Start, and fix the summary so it names `utils`. The field is private, so subclasses can't see it. That means no subclass code is bound to it. The rename can't change behaviour unless something reaches the field by its string name, which I should still check.

CarSpawnerPositionScript and UIManagerScript each declare their own private `u`, initialised from Utils.GetInstance(). I'll rename those to `utils` too, along with every `u.Print` call in UIManagerScript. While I'm at it I'll give other parameters descriptive names: `vector3` and `v3` become `position`, `lev` becomes `level`, and the odd `rotationnsssZZ` in TiltAround becomes `rotationZ`.

I can't test behaviour for this beyond a clean compile. If there are scene or serialization references, they should be checked to be sure no inspector values are lost.